In ModelUtils, getDimOfModel computes a model's axis-aligned bounding-box dimensions, but its local result variable is named modelScale. That reads as if it held the transform's scale rather than the measured extents. The variable should be named for what it holds, so readers don't confuse size with scale.

getDimOfModel walks the model's vertices, tracking the minimum and maximum x, y and z to form an axis-aligned bounding box. It then builds a Vector3 from the max-minus-min differences. That vector is the model's width, height and depth, yet it is stored in a local called modelScale. In Unity, "scale" usually means a transform's localScale, so the name suggests the method returns a scale factor. I rename the local to modelDim to match the method name and the value it holds. Renaming the method or splitting the logic would be out of scope and would touch callers.

The variable is local, so callers and the public signature are unaffected, and the returned value is the same. Nothing else needs to change. A test of the returned extents for a known mesh should still pass as is.